In the SQL management form, clicking a row in the SQL grid does not select that statement's category in the category drop-down; it stays blank or keeps the previous choice. Also, when adding a root or child category, the dialog does not reliably refuse an ID that already exists. Editing a statement should show its real category, and duplicate category IDs should be rejected so the category tree stays consistent.

When the active grid row changes, the form fills the editor fields. For the category it sets `cboStype.SelectedItem` to the text of the row's `SQLTYPE` cell. The combo is probably bound to a category table with separate display and value members. If so, its items are data rows rather than strings, and assigning a string to `SelectedItem` matches nothing, so no category gets selected. The row stores the category ID, so I will assign the cell's `Value` to `SelectedValue`. The binding then finds the item with that value, and the shown name comes from the display member. A row whose category no longer exists, or whose value is null, should just leave the combo with no selection. I want to confirm that with a test, not assume it.

The category dialog, `FrmEditSqlType`, checks a new ID against `_SQLTYPEDataTable` by comparing each non-deleted row's `SQLID`. Both the add-root and add-child handlers currently pass `dataSet1.Tables[1]`. That is probably not the category table the tree and combo are built from, so the check can miss real duplicates. I will pass `_DtSqlTypeTable` instead, the same table that feeds the tree. I still need to confirm it is kept current when categories are added or deleted.

Tests should pin down two things. Selecting a grid row should show that row's category in the combo. Adding a root or child category with an existing ID should be refused with "该类型ID已存在！" and leave the tree unchanged.